The Bond Read/ReadUntagged methods in the migration namespaces each test the reader's capabilities through a different, inconsistently named Protocol member. In this file that means StandardProtocol, StructLessProtocol and DisableFieldOmission. The names don't say what is being checked, and elsewhere they differ again or point at Microsoft.Bond.Protocols. We want every struct to ask the same three questions by the same names: is the reader tagged, can it be cloned, and can fields be omitted. That makes the generated code readable and consistent.

Each struct's Read method does three things. It falls back to ReadUntagged when the reader lacks a capability, here StandardProtocol. It clones the reader when it has another, here StructLessProtocol. Inside ReadUntagged it sets omitFields from a third, here DisableFieldOmission, which then controls whether ReadFieldOmitted is consulted. The semantics are fixed by how the result is used, but the names say little about that meaning and vary from file to file. Across the namespace the clone check goes by SimpleListsCapability, Versioning, DerivedStructsProtocol, CloneReader, MultiStream and others. One file even refers to Microsoft.Bond.Protocols rather than Protocol.

I'll use one vocabulary keyed to behaviour: TAGGED for the tagged-vs-untagged branch, CLONEABLE for the clone-before-read guard, and CAN_OMIT_FIELDS for the omission flag. Merely picking one of the existing names would keep a misleading label such as DisableFieldOmission, which reads as the opposite of what omitFields does when true. Both structs in this file get the identical edit, and the control flow, Reset call and ReadStructBegin sequence stay untouched.

The other migration files need the same substitution, including the one that tests TAGGED positively rather than negating it. I need to confirm the Protocol type actually defines these three members and that the reader implementations report them correctly. A test should read a struct through a tagged cloneable reader and an untagged reader with and without field omission. It should check that the values round-trip, that the untagged path only calls ReadFieldOmitted when CAN_OMIT_FIELDS is reported, and that the caller's reader position isn't disturbed when cloning applies.